Routes currently accept any text where a numeric identifier belongs. Something like "signin/abc" or "/home/index/foo" still matches, and the controller then gets a value it can't bind to a number. Only numeric user IDs and numeric (or absent) default IDs should match a route.

In Application_Start, the precompiled view engine is registered first. Then two routes are mapped. "SignIn" maps "signin/{userId}" to SignIn/Index, and "Default" maps "{controller}/{action}/{id}" with action defaulting to Index and id optional. Neither route has constraints, so any segment text matches. A request like "signin/xyz" reaches the action with a userId it probably expects to be an integer. That likely fails during model binding or gives a null, when it should simply not match. I'll add a regex constraint object to each MapRoute call: userId as \d+ and id as \d*.

The id has to be \d* and not \d+ because id is UrlParameter.Optional. A missing id must still match the Default route, and a strict \d+ would break URLs like "/home/index". ASP.NET anchors route regex constraints to the whole value, so the pattern doesn't need explicit anchors. Tests should cover these cases. "signin/42" goes to SignIn/Index. "signin/abc" no longer matches SignIn, and then it falls through to Default, probably as controller "signin" with action "abc". "/home/index" with no id still resolves, and "/home/index/x" fails to match.